A message written through AlwaysLog is meant to show up in the log no matter how high the active logging level is set. Its entry needs a readable severity label, and writing it must not make the writer thread fail on an unknown level.

Today m_LogLevel holds seven names, "Trace" through "Critical Error", and the comment on it warns that WriteLogEntry indexes it by level. Any level outside 0 to 6 therefore throws IndexOutOfRangeException on the writer thread. AlwaysLog is meant to write above every other level, so its level is probably 7. That index falls one past the end of the table, so the lookup throws IndexOutOfRangeException on the writer thread. I want to add an eighth entry, "Always", at index 7 and update the comment to say the range is 0 to 7 and that 7 is the AlwaysLog level. The table lookup itself can stay as it is. I should still check that the AlwaysLog level constant really is 7, and that nothing else builds its own list of level names.

The test should set LoggingLevel to LOG_LEVEL_CRITICAL_ERROR and then call Error and AlwaysLog. It should assert that the file contains an entry with severity="Always" and the AlwaysLog text, and that the Error message was filtered out.